Several scripts build a new Vector3 by copying x, y and z out of a vector they already have before assigning a transform's position or rotation. This includes the repositioning trigger and the car-moving helpers. The extra construction adds noise and hides what is being assigned. These assignments should be tidied so the intent reads plainly, with no change in behaviour.

In repositionVehicle, when the "Colliders" object enters the trigger and GameManager.Instance.stopRePos is false, the code finds FirstCarname and sets its localPosition and eulerAngles. It does not pass Pos and rot directly; it builds a fresh Vector3 from their components. The same pattern appears in moveCar, moveParkingPoint, collisionDetector's helper and the slab positioning in loadSlabs. Vector3 is a value type, so assigning Pos directly already copies it. The rebuilt vector is identical and only adds clutter, so I can assign the vectors directly.

I am keeping everything else as it is. That includes the double GameObject.Find call, eulerAngles here versus localEulerAngles in the helpers, and the hard-coded child indices in loadSlabs. Changing any of those would alter behaviour or go beyond a readability cleanup. The edit is behaviour-neutral. A check only needs to confirm that the car still lands at the same Pos and rot after the trigger fires, and that slabs still snap to slab1 and slab2.